The function components no longer build against the current Grasshopper2 API. The old rank and access names they use are no longer valid. The Transition Function component needs to use the current equivalents so that the plugin compiles again, while its category placement and output behaviour stay as they were.

TransitionFunction builds its Nomen with Rank.Markets and declares its single function output with Access.Single. Both look like names the SDK has since replaced. Sibling components are being moved onto the new vocabulary in the same sweep. Polynomial goes from Markets to Normal. Single becomes Item, List becomes Twig, Optional becomes MayBeMissing, and Needed becomes MustExist. Following that mapping, Transition gets Rank.Normal and Access.Item. I'm choosing Normal rather than a higher tier because Polynomial, which sat at the same old rank, maps to Normal too, and I want the ordering within the Function category to stay consistent.

The inputs, including the 0.5 default on the blend function, need nothing changed. One output item per solution should behave exactly as Single did. I should still check whether any other file in the project references these removed enum members. A test should confirm that the component instantiates, appears in Maths/Function at index 5, and produces one function per iteration.